The VS document helper code in the Review Assistant package does not build against the Visual Studio interop assemblies we reference. Several frame and hierarchy property IDs are taken from the wrong enum types, and the bare `Resources` references to our own message strings do not resolve. At runtime, the helpers that close all documents, find a frame by cookie, or list open document cookies get nothing from the service provider, so they quietly do nothing. I want the helpers to compile cleanly and to actually reach the running document table, with no other change in behaviour.

The helpers read and write window-frame properties through GetDocumentProperty and SetDocumentProperty. For the parent frame and parent hwnd they pass ids written as __VSFPROPID.VSFPROPID_ParentFrame and __VSFPROPID.VSFPROPID_ParentHwnd. For hierarchy items they write VSHPROPID_IsNewUnsavedItem and VSHPROPID_ShowOnlyItemCaption as members of __VSHPROPID2. In the interop version we reference, these members are probably declared on the other enum: the two frame ids on __VSFPROPID2, and the two hierarchy ids on the base __VSHPROPID. So each of these references fails to compile. The fix is to name the enum that actually declares each member. Every call already casts to int before handing the value to the property helpers, so the integer that reaches the shell does not depend on which enum type I spell. Behaviour stays the same once the code builds.

The resource lookups have a related problem. In CloseOpenedFiles-style code, the confirmation text is built from Resources.Msg_CloseOpenedFilesConfirmation. The companion code in the diff launcher uses the same bare form for the comparison caption and empty-file title. Inside namespace Devart.ReviewAssistant, the name Resources probably resolves to something other than our generated strings class, or does not resolve at all. Elsewhere in the project EnvDTE.Properties now has to be fully qualified, which tells me a Properties namespace sits in scope here. Writing Properties.Resources points explicitly at the project's resource class. I considered adding a using alias instead. The qualified form is local, needs no extra file-level declarations, and matches what the other files now do.

The running document table lookups are a real runtime bug and not only a build issue. CloseAllDocuments, GetFrameByCoockie and GetOpenedDocumentCoockies call ServiceProvider.GetService(typeof(IVsRunningDocumentTable)). Visual Studio registers the table under the service type SVsRunningDocumentTable, not under the interface. Asking by the interface type probably returns null. Each helper then takes its null branch: CloseAllDocuments skips its body, GetFrameByCoockie returns null, and GetOpenedDocumentCoockies returns an empty set. Requesting the SVs service type and casting the result to IVsRunningDocumentTable is the standard pattern. The existing as-casts and null checks remain, so a host that truly lacks the service still degrades the same way it does today.

Edge cases I keep in mind. GetDocumentParentFrame first checks GetDocumentParentHwnd for IntPtr.Zero. That check relies on the parent hwnd id being the correct property, because a wrong id would make every frame look parentless. GetDocumentParentHwnd feeds the property through Convert.ToInt32. I am not touching that conversion, but it deserves a separate look on 64-bit hosts. The IsNewUnsavedItem getter still treats a non-bool result as false.

Other code has to move in step with this. The diff launcher's Resources usages need the same qualification. The settings reader's Properties variable must become EnvDTE.Properties to avoid the clash. I also still need to check the rest of the project for any other enum members or service lookups written the same way.

For tests, I want the project to build against the referenced interop assemblies. With a document open, GetOpenedDocumentCoockies should return a non-empty set. GetFrameByCoockie for one of those cookies should return a frame. CloseAllDocuments should actually close open editors. Setting and then reading IsNewUnsavedItem on a hierarchy item should round-trip. For a frame we re-parent, the parent hwnd and parent frame should read back what SetDocumentParentHwnd and SetDocumentParentFrame stored.